The image-handling class and the stream and graphics helpers around it carry many casts that convert a value to the type it already has, such as wrapping an int expression in an int cast or a string in a String cast. They make the arithmetic-heavy pixel, palette and decompression code harder to read, and they trigger redundant-cast warnings that hide more useful compiler output. I want these no-op casts gone across the image class and its helpers, with behaviour exactly as it is today: same pixels, palettes, mask handling and stream results.

In the image class, a handful of spots cast to int expressions whose type is, as far as I can tell, already int. The compression-type argument read from boximage_info is passed to unCompressData in two places with an int cast. The mask run length from BoxALApplication.makeUnsignedByte is cast to int. The lookup from paletteOrTypeForThisAsset passed to get_palette is cast to int. The colour packing built from xf_alpha, xf_red, xf_green and xf_blue, returned from an int-returning method, is also cast to int. Before dropping each one I have to confirm the operand really is int already. If boximage_info were a long array, or makeUnsignedByte returned something wider, the cast would be a real narrowing conversion, and removing it would either fail to compile or change which overload is picked. That check decides the change, so I'll look at each declaration rather than assume.

The same pattern runs through the helper classes. There is an int cast around readShort() & 0xffff and around read() in readChar, a char-to-int cast before writeChar, a long cast on 0xffffffff (a uint literal that widens implicitly when and-assigned to a long), String casts on string parameters before ToLower, an object cast inside a string concatenation, and int casts around shifts of argb and rgbData values and of the pixel variable t. The shift cases need the most care. Shifting a long and then casting to int is not the same as shifting an int, so I need argb, rgbData and t to be int already. Otherwise I keep the cast.

This is purely mechanical. I'm not touching casts that narrow, such as the byte casts on the TGA and BMP channel writes, the char cast in readChar, or the int casts in writeLong. The check is a clean build with the redundant-cast warnings gone, plus a rendering comparison on the same assets. Decoded pixels, palette colours, masked sprites and the packed ARGB value should come out identical, and readUnsignedShort/readChar and writeChars/writeLong should round-trip the same bytes as before.